Several measurement source files carry `using` directives for namespaces they no longer reference. These include settings, persistence, UI, diagnostics and instrumentation namespaces. The dead imports clutter the headers, obscure each file's real dependencies, and make later refactoring harder. Each file should import only what it uses, and behaviour must stay unchanged.

This file's header imports many namespaces that nothing in the body seems to use. Among them are BriroDor.Application.Settings, BriroDor.Lte, BriroDor.RDA, Agilent.SAI.Instrumentation, BriroDor.Types.Reflection, Keysight.SA.Api00, the Keysight.SA.OneX namespaces, Keysight.SA.PersonaPlatformXP, Keysight.SA.ApplicationUI and Keysight.SA.Diagnostics. The same kind of buildup appears in the WLAN EVM, ISDB-T, spurious emission and list power step files, so I'm doing the cleanup across them together.

I'm deleting only the unused `using` lines and leaving all other code alone. I keep the ones still in use, such as Keysight.SA.AppCommon, Keysight.SA.Data, Keysight.Ccl.Api.UI.Scpi and the Rd alias for MeasCore2. The main risk is extension methods, or types that resolve only through an import that looks unused. The compiler is the real check here. A clean build with no new errors, together with the existing tests still passing, shows every remaining reference still resolves. I should also confirm the project references still cover every namespace that remains imported.